Several inventory, loot and crafting screens misbehave. When the ancillary cell is shown, the first inventory page draws one item too many, and the next page does not pick up where the first left off. The apple step of the tutorial crashes when the bag opens while the apples are not on the visible page or are not in the bag at all. Item sorting ignores count and mishandles equipped items. Marking loot of a kind the bag lacks does not use up a free slot. An ingredient's recipe on the second page of its kind is not shown. Weapon extra-stat text shows the wrong item names. All of these should behave correctly and be covered by tests.

I start with inventory paging. In the All/Other filter branch, itemsSelect is computed before the page-zero branch runs, and that branch is what reduces itemsPerPage by one to make room for the ancillary cell. As a result, page zero takes one item more than it has cells for, and the Skip on the next page no longer lines up with what the first page showed. The fix is to compute itemsSelect after the per-page count has been adjusted. I would rather move that one statement than rework the Skip arithmetic, because the offset of one in currentPage * itemsToPage - 1 already assumes that page zero is one short. The test fills the bag with 50 * 14 rocks, grants one ANCILLARY, and checks two things: the cell at Item_2_4 holds no item, and after tapping btnNextPage, Item_0_0 shows Items[14].

The tutorial crash comes from GetSelectedTutorialImage. It dereferences myItem.itemInfo on each slot it checks, but empty slots have a null myItem, and Find can also come back empty when the apple is not on the current page. I will use a null-conditional on myItem, return null when nothing matches, and skip GlowEffect when there is no target. I do not want to force a page change to reach the apple, because the apple might not be in the bag at all. The theory covers both cases. In one, 50 * 13 rocks push the apples onto the next page. In the other, the apples were moved into a chest. In both cases, opening the bag during EnergyQuestTutorialStep.Progress and using Item_0_0 must not throw. After use, Item_0_0 shows "9", and the apple count is 5 in the next-page case or 0 in the chest case.

PlayerItemsTemplate.CompareTo is wrong in two ways. When both items share the same isEquipped value it returns 0, so count never decides the order. When only the other item is equipped, it falls through to the count comparison instead of returning 1. I will return -1 or 1 whenever the equipped flags differ, and otherwise compare itemCount. This is a pure unit test: items with counts 5, 9 (equipped) and 1 should sort to 9, 1, 5.

In PanelLoot, both the take-slot calculation and its mirror treat an item as stacking into an existing stack whenever max_stack minus (itemCount + equalIdCount) is positive. That includes the case where equalIdCount is 0, which means no stack exists and a new slot is needed. I will add an equalIdCount > 0 guard in both places so the two stay symmetric. The test drops the only item in Item_0_0, opens the drop box through panelInteraction.BtnActionClick, and marks and then unmarks the loot entry. It expects FreeSlotsCount to read #FreeSlots followed by 28, and then 29.

ItemTemplate's extra-stat text passes an already localized item name back through a "#ItemType_" lookup. I will append the name directly. The test builds a bow whose ATTACK modifier names "Arrow" and checks that the output is the stat text, the value, and the localized arrow name in parentheses. That test lives with the other item-template tests.

The crafting case, where tapping an ingredient whose recipe sits on the second page of its type should show that recipe, would be fixed in the recipe panel's paging code, and that code still needs a look. The test prepends twenty filler "Resources" recipes copied from Rope's ingredients, so Rope lands later in the list. It then taps BtnCraft, Weapon, and Ingredients/List/Item_2, and expects RecipeInfo/textName to read "Rope". This file also needs the Inventory and Tutorial namespaces imported.